The unit-conversion code that sets the Revit project position from the coordinate-system file stores its multiplier in a variable called mergeFactor. That name says nothing about what the value is. Readers have to rely on the nearby comment to learn that it turns one file unit into feet. The variable should be named so its meaning is clear at the point of use. Behaviour must stay exactly the same: the same factors, the same switch and the same resulting position.

Right now the code sets a double to 1.0. It then switches on cSYS.Units to pick the multiplier for ft_dec, in_dec, m, cm or mm. Any other unit keeps 1.0. The value scales OriginX, OriginY and OriginZ before they go to NewProjectPosition. Rotation is passed without scaling, as RotationInXYPlane minus rotationToNorth. The comment above the switch already says each factor converts one file unit to Revit's internal feet. The name mergeFactor suggests something else, maybe blending two values or a factor tied to merging files, so it fights with the comment.

I'll rename it feetPerUnit. That describes the value directly, and the multiplications read as unit conversions: feetPerUnit times a metre value gives feet. I thought about pulling the switch into a helper method. I'm not doing that here, because the only problem is unclear intent, and a rename keeps the change minimal and easy to review. The constants stay as they are, including the long decimal for inches and the fallback of 1.0 for unlisted units. The comment can stay too, since it now matches the name.

The variable is local to this block, so only its declaration, the five case assignments and the three uses in the NewProjectPosition call change. Nothing outside needs editing. A quick check would confirm that a metre-based coordinate system still gives the same scaled origin values as before. For example, 10 m should still become about 32.8084 ft.